Units collide with arena props whenever the project has no layer named for the arena. Props still go onto a fallback layer in that case, but the default "units ignore props" rule and the runtime toggle for unit/prop collision silently do nothing. Collision between units and props should follow the layer the props are actually on, whether or not it is named.

Right now both the defaults method and `SetUnitCollisionEnabled` resolve the arena layer with `LayerMask.NameToLayer(LayerName)`. When no layer carries that name, this returns -1 and both methods return early. `_defaultsApplied` stays unset, so every later call retries and fails in the same way. Props, though, are placed on `LayerIndex`, which falls back to slot 7 when the name is missing. The collision matrix is therefore never touched for the layer the props really occupy. The cause is two sources of truth for one layer.

I'll have both methods read `LayerIndex` directly instead of copying its fallback rule here, so placement and collision can't drift apart again. The Unit layer is still looked up by name, so with no "Unit" layer both methods still do nothing. I'm leaving that alone in this file. The `arena < 0` guard stays; it is probably never hit now, but it costs nothing. I'll reword the comments so they no longer say both layers must be named. A test should rename or remove the arena layer, apply the defaults, and check that Unit against slot 7 is ignored and the flag is set. It should also check that `SetUnitCollisionEnabled(true)` turns that collision back on.